In CombineMultipartZipFilesIntoOne, the local variable names mislead readers. The compiled regex is called fileNames, though it holds no file names, and the match result is called filePathString, though it is not a string. Anyone reading or reviewing the multipart zip merging logic has to stop and work out what each variable actually is. Please rename these locals so they describe what they hold. Behaviour must stay exactly the same.

Right now the method builds a Regex from packagePrefixName and stores it in fileNames. It matches that regex against the file name of filePath and keeps the result in filePathString. It reads named groups from that result to build packageName. Later, inside the ordered loop over the "*.zip.*" files, it reuses fileNames to decide which parts to concatenate. Both names hide the real types. The first reads like a collection of strings. The second reads like a path but is a Match, whose Success and Groups members are then used. I want the names to say what the objects are. I'll call the regex partNamePattern, because it describes the shape of a multipart part name, and the result simply match. A broader restructuring, such as pulling the regex out into a field, is not what is asked, so I keep the change to the scope of this method.

This is purely a rename. The pattern text, the exception message, the order of the packageName appends and the loop filter all stay as they are. Every use has to move together: the Success check, the five Groups lookups and the Match call inside the foreach. A missed one would fail to compile rather than silently change behaviour. Existing tests of the multipart merge should pass unchanged, and I see nothing new to pin down.